Deserializing a SAC credential from XML breaks when it is not wrapped in an element named SacCredential. This happens, for example, when it is embedded as a property of another serialized object and the wrapper carries that property's name. It also breaks when unexpected child elements or other nodes appear. In those cases the reader either never finds its stopping point or loops without advancing. ReadXml should accept any wrapper element name, ignore nodes it doesn't recognise, and always terminate cleanly. That way credentials stored inside other documents load reliably.

Right now ReadXml consumes the start tag only when the current local name is "SacCredential". It then runs a do/while that dispatches on child names such as RestApiToken, UserName, XCsrfToken, SystemUrl, SystemType and Cookies. The loop exits only on an EndElement whose name is "SacCredential". If the object is serialized as a member of another type, the wrapper has a different name. The loop then runs past the wrapper's end tag and keeps scanning the outer document, and it can hit EOF without ever matching. Separately, any node that none of the branches handles, such as an unknown element, a comment or whitespace, is never consumed, so an iteration can make no progress at all.

I'll remember the wrapper's actual name. If the reader is on "SacCredential", or on any element that isn't one of the known child names, I treat it as the wrapper, store its LocalName as the end marker and read past the start tag. Keeping the child names in a single static set lets the wrapper test and the skip test share one definition. At the end of each iteration, anything that is not a known child element and not the wrapper's end tag gets Skip(), which consumes it whole, subtree included. The loop condition also checks EOF so it can't spin forever. I'd rather do this than add yet another named branch, because arbitrary unknown content has to be tolerated.

One edge case is when the reader already sits on a known child: the default end name stays "SacCredential", matching the old behaviour. Another is a wrapper that happens to share a child's name, which would be misread; that is acceptable given the names involved. If EOF is reached, ReadEndElement will still throw, which is better than hanging. Tests should cover a differently named wrapper, unknown children and comments between known ones, and an object embedded among siblings. Those siblings must remain readable afterwards.